On the parameter pages, pressing a send button with a bad field, such as an empty or non-numeric input range, does nothing. No frame goes out and no message appears, so the user can't tell that anything went wrong. The cold-junction enable and disable buttons behave the same way. I want any failure other than a write timeout to show its message in the usual error dialog. Separately, the channel 1 HR send never transmits the zero-change and max-change values the user types. It should send them so they can be set and read back.

Each send handler here builds a byte frame from the form fields inside a try block. A first, empty handler covers the write timeout, and a second `catch (Exception)` is also empty. A parse failure, for example `Convert` throwing on an empty `HRInputMaxSecond_T`, therefore ends the click silently. The comment above the HR channel 1 builder says exactly that. I want to keep the timeout case quiet, because the receive side already copes with a missing reply. Every other exception should be named as `ex` and shown with `MessageBox.Show(ex.Message, PSData.errMark)`, matching the dialogs the handlers already raise for range checks. I am not adding `TryParse` around every field because there are many fields across the four send handlers and the two cold-junction buttons. A single catch that reports the error covers all of them, and the frame is still never sent because the throw comes before the write. The comment needs to describe the new behaviour.

In the channel 1 HR handler, bytes 9 and 10 are never assigned, so the zero-change and max-change boxes have no effect. I plan to fill `tmp[9]` and `tmp[10]` from `HRZeroChangeFirst` and `HRMaxChangeFirst`, reading the text as hex the same way the code's other hex conversions are written. A value that doesn't parse or doesn't fit a byte now throws and reaches the new dialog rather than being dropped.

Other files get the same treatment: the receive tick's catch and the offset buttons there. I still need to check those. For tests, the channel 1 HR round trip should set 5 and 7 and read them back. The HR channel 2 and both HT pages should each clear their input-max field and expect a dialog titled with `errMark`, which is probably "Ошибка".